Recording and change application leave things in a bad state in three places. When starting a recording fails because no live clip starts, the clips stay flagged as recording. A canceled stop returns without building clips, but the live actions never leave recording mode and the recording values stay around. Resolving a synchronized member path fails whenever the wanted segment is not in the first path container of a type, even if a later container holds it. The goal is to roll back cleanly after a failed start or a canceled stop, and to resolve paths across all containers.

In StartRecording, every clip in _clipsToRecordList gets isRecording set before we know whether any action started. If result is false, we null the recorder, log a warning and return false, but the flags stay set. Those clips then keep ignoring scene recording even though nothing is recording. The fix is to walk the same list on the failure path and set isRecording back to false. I'll also update the comment above the flagging loop so it says a failed start clears the flags.

In the stop path, a canceled stop nulls the recorder and returns clipPlayer, which is null. Nothing else happens: the actions in liveActionRecordSet never get PostStopRecording, and the comment says the recording values stay until the next start or clear. That leaves the actions stuck in recording mode after a cancel. On cancel I'll call PostStopRecording on each action in liveActionRecordSet, null the recorder, and call ClearRecordingValues, then return as before. I'll rewrite the comment to match. Whether running PostStopRecording here interacts with the rest of the stop sequence probably needs a look.

The path resolver has a real logic bug. foundSegment is declared inside the loop over PathContainerAttribute members, and the null check throws inside that loop. So the first container that does not hold items[i] throws, and later containers are never tried. It also reassigns currentSynchronizedMemberPathSegment inside the loop, so later members would read their values from the wrong object. I'll move foundSegment outside the member loop and break as soon as a segment is found. After the loop, I'll throw the same NullReferenceException with the same message if nothing matched, and only then advance currentSynchronizedMemberPathSegment. A path that cannot be resolved still throws to the caller of ApplyChange, as before.

Tests should check four things. A start where no clip starts returns false and leaves every clip with isRecording false. A canceled stop calls PostStopRecording on each live action and clears the recording values. A path whose segment lives in a second path container now resolves. A truly missing segment still throws NullReferenceException.